The check that skips drawing a name on the numbers-only parameter page is hard to read: it picks the page number with a ternary and tests the game type separately. It should read like the comment above it (page 2 in development, page 1 otherwise), with unchanged behaviour.

Right now the condition compares `page_` against `type == TYPE_DEVEL_NV_SELE_GAME ? 2 : 1` and then separately requires `type` to be `TYPE_DEVEL_NV_SELE_GAME`, 44, or `TYPE_GAMEROOM2_SELE_GAME`. To see which page applies to which type, a reader has to mentally combine the two halves. The comment already states the rule plainly: page 2 for the development type, page 1 for the others. I want the code to say exactly that as two clauses joined by OR: `page_ == 2` with the development type, or `page_ == 1` with type 44 or the game-room-2 type. The empty branch stays as is, so no name is drawn.

This is a readability change, not a fix. For each type, the page it matches is the same before and after, assuming the development constant differs from 44 and from the game-room-2 constant, which I should confirm. The raw 44 has no name I know of. I leave it alone rather than guess one. The `else if` for page 0 and the development type is untouched. A test should check that the name is skipped only for those type and page pairs.